The migration test that checks which tables exist after upgrading the assessment database expects the recommendation sub-type and supported LOV version tables under their model class names rather than their real table names. It should assert the names the database actually uses.

The test collects the table names from the migrated database and asserts that a fixed set is a subset of them. Most entries are literal table names such as "Users" or "AnaccAssessments", but two are built with nameof on RecommendationAndServiceSubTypeDataModel and SupportedLovVersionDataModel. That yields the class names, not the table names. The tables are probably mapped to "RecommendationAndServiceSubTypes" and "SupportedLovVersions" through a table attribute or similar, so the subset check looks for names that never exist and fails. It also silently follows any class rename instead of the schema.

I'll use the literal table names, matching how the other entries are written, and I'll confirm them against the mapping on those models. Once nameof is gone, the Recommendations namespace import is no longer needed, so I'll drop it. The test should then pin the exact schema names a migrated database has to contain. Everything else stays unchanged, including the check that SupportOrganisationsLastUpdated is cleared.